The exchange-book test opens the book-exchange screen by directly showing UI_ExchangeBook twice with hard-coded arguments. So it never checks that the screen can be reached the way a player reaches it. It should open the screen through the real in-game route. The encyclopedia test should also say why it still shows its screen directly.

Today PickedNpcBookMovesToTheTradeAreaAndConfirmStaysOffWhenTheTaiwuLacksAuthority drives Play.Run with a script that waits, then issues "show ExchangeBook NpcCharId=2 IsFavorExchange=true" twice with waits between. Only after that does it click the first NPC scroll item and dump the tree. That skips the path a player takes, so a broken entry point would go unnoticed. I want the script to begin with "click BtnRoleList" and then "wait 3". With the eb.json save, that route probably lands on the exchange screen. The same scrollItem_0 click and the tree assertions can then run unchanged. I still need to check that eb.json actually leads there through that button and that three frames are enough. The assertion on the Npc TradeItemScroll's scrollItem_0 stays as it is.

The encyclopedia test keeps "show Encyclopedia", because nothing in the build opens that screen. Without a comment, the next reader would likely try the same swap there. So I'll add a one-line comment saying why it is shown directly.